The game tests keep repeating the same setup steps. Several test classes each set up a saved game, travel through the travel tab and read research card fields in their own copies. These copies have already drifted: the save test waits 3 seconds after travelling while the research test waits 2.1. Setting up saved games and moving between places should work the same way in every test, so new tests stay short and cannot quietly behave differently.

In the save test, ProgressSurvivesARestart builds its starting state by hand. It calls Play.NewGame, sets GoodMainUnlocked, GoodHomeUnlocked, GoodShopUnlocked and ItemButton through P31Prefs, then calls Play.Restart. The shared SavedGame helper in Play does exactly that from key/value pairs, so I pass those four pairs to it instead. The test's private Travel helper clicks TravelTab, then the given name such as "TravelGoodHome", then waits 3 seconds. ResearchTests has its own Travel that builds the button name as "Travel" + location and waits 2.1f. NotificationTests repeats the same three steps inline. I'm putting one Travel into Play that takes a location ("GoodHome") and waits 2.1f, and removing the private copies. Callers now pass the location without the "Travel" prefix.

The risk is the shorter wait. The save test used to rely on 3 seconds. Right after returning to GoodMain it already waits another 3 before reading Progress, so that path is covered. The clicks on HomeTab and ShopTab that follow a travel now happen after 2.1 seconds. That is the same delay the research tests already rely on, so I expect it to be enough, but it is worth watching. The asserts on hero levels and the item after the restart stay the same. They pin down that progress still survives a restart when the state is set up through SavedGame.